In PBSerializer's Serialize override, the incoming key is first copied into a local variable, opCode, and only that copy is used for dispatch. The copy adds nothing: the key is never changed. It also gives one value two names, which makes the nested block switches harder to read and check. Dispatch should work on the key directly, with behaviour unchanged.

Serialize copies key into opCode, and its own comment says the key is only read and never changed. The copy is then used three times. It picks the block in the outer switch (opCode / 128). It is also the value of the inner switch in block 0 and in block 1, and those inner labels are absolute keys. Because the alias never diverges from key, it only adds a second name that a reader has to follow. That matters most in the comments, which reason about key ranges such as 130 / 128 = 1 and truncation toward zero for -127 to -1.

I will delete the local and its comment, and switch on key / 128 and key directly. I am not changing the block layout or the case labels. Integer division keeps the same semantics, so negative keys, keys 203 to 255, and keys outside both blocks still match nothing, exactly as before. The range comments stay true as written. Any existing test that maps keys to their serializers, including boundary keys 127, 128 and an unmapped key, should still pass unchanged.